In a vertical picker, such as the language list, a drag and release does not snap to the right item. The list goes the wrong way or settles at a wrong position. Vertical pickers should snap to the dragged-to item as horizontal ones already do, so that the focused language matches what the user sees.

The snap logic takes destOffset as the negative of itemOffsets[m_index] and takes deltaOffset from the current offset. It then compares the sign of deltaOffset with Mathf.Sign(velocity[axisIndex]) and scrolls to destOffset over a duration of deltaOffset / (SnapVelocity * velocitySign). That fits a horizontal layout, where content moves negative to reveal later items. In a vertical layout the offsets are negated in the same way, but content moving up to reveal later items has positive velocity and a positive anchored y. So the sign of the velocity disagrees with deltaOffset, and the target position has the wrong sign.

I am keeping the offset bookkeeping as it is. For the vertical axis only, I flip the velocity sign so it matches the negated offsets, and I negate destOffset when passing it to ScrollTo. Horizontal behaviour stays the same. A test should drag a vertical two-item list up by about one item and release. It should then check that FocusedIndex is 1, the state is Idle, and content.anchoredPosition.y is near the item's positive offset.